On the sales screen, applying a discount percent can price a line below the item's MinPrice. The computed price is used as-is whenever it is above the employee's floor. The discounted price should never drop under the item's minimum price, so items aren't sold below their set minimum.

In the discount-percent handling, disc is computed from OrigPrice minus DiscPerc percent of it. minValue is already read from the Inventory's MinPrice, and maxDiscValue is the employee's floor from cEmployee.MaxDiscPerc. Nothing ties disc to minValue, though, so a deep discount can land under the item's minimum. The simplest fix is to raise disc to minValue right after both bounds are known, before the negative-percent reset and the override check. Clamping there means the employee-floor logic then works on an already-raised price. If MinPrice is above the floor, no override prompt is needed. If it is below the floor, the override question still happens as before.

Edge cases: a zero MinPrice leaves a normal discount unaffected. A negative DiscPerc gives a disc above OrigPrice, so the clamp does nothing and the reset still applies. The header comment needs updating to describe the order of the rules. A test should set a MinPrice above the discounted result and assert the line price equals MinPrice.